The function that writes rows through OleDbConn always reports failure, even when every row is written, so callers cannot tell success from failure. There is also no way to close the ADO connection and catalog that OpenADOConnection opens, so they stay open after the build.

OpenADOConnection opens adodbConnection, binds adoCAT and returns True, but nothing undoes it. The connection and catalog stay open until the process ends, which probably keeps the database file in use. I want a public sub as its counterpart. It closes adodbConnection and sets adoCAT to Nothing, so a later table-name check cannot run against a stale catalog. I am not guarding against calling it twice or before any open, so callers should call it only after a successful OpenADOConnection. The callers, probably clsMain, still need a look so they call it once the build is done.

The function near the end of the file loops inside a With block, closes OleDbConn and then reaches End Function with no return value. VB therefore returns the default False. I am adding an explicit Return True after the close rather than assigning to the function name, because Return is clearer and matches how the file already returns True elsewhere. Any early failure returns inside that function stay as they are.

A test should check two things. The function returns True on a normal run. After the new close, adodbConnection is no longer open and adoCAT is Nothing.